In the trigger editor, choosing who fires a trigger ignores what the mission holds. A "tested on" type can be picked when the mission has nothing of that kind to serve as its target. A target can probably be set on a trigger whose type takes no target. Refusals should explain themselves in plain words, and valid HERC targets should still be stored.

Today the test sets type 3 through `RequestType` and reads it back via `ActionEditing.Fields`. It then only checks that `RequestTarget(trigger, 999)` returns some refusal, not which one. Nothing ties the type to the mission's contents, and it is probably unclear whether a target can be set while the type takes none. I want the editor to ask, before a type is chosen, why it cannot be. In a fresh mission with no flyer, type 8 should answer "The mission has no flyer to be its target." so the UI can grey it out with that reason, rather than accept it and refuse later.

`RequestTarget` also needs its own checks. With no targeted type chosen, it refuses with "Only a trigger tested on a particular HERC, flyer, structure or group has a target." After switching to type 7, a guid taken from the layout's `MechRosterEntry144` entries should be accepted and come back as `TargetRef`. An unknown id such as 999 must give "That target is not in the mission." The test should pin the exact texts and the stored `TargetRef`. The editor UI that lists types probably needs updating to use the new reason.